The form code for the channel grid, tone editor, printing and option checkboxes is cluttered with noise: explicit casts to object, short, byte and uint that the compiler already handles, wrappers around every grid cell value, a using directive that serves nothing, a counter that is bumped but never used, and a timestamp built by turning the current time into text and parsing it back. This makes the code hard to read and review, and the round-trip through text adds a culture-dependent step for no reason. The wanted outcome is a plainer form with exactly the same behaviour.

Right now the form wraps almost every read of a grid cell in RuntimeHelpers.GetObjectValue before passing it to Conversion.Val or Conversion.Str. It casts string and numeric literals to object before assigning them to DGV.CurrentCell.Value or passing them to Strings.Format. It casts byte.MaxValue to byte and 1 to short for PrinterSettings.Copies, and casts the form to IWin32Window for OpenFileDialog1.ShowDialog. In the CheckBox1 and CheckBox3 handlers it widens a byte from ReadData to uint to OR or AND it with a uint literal, then narrows the result back. None of this changes what happens at run time; it only makes each line harder to read.

GetObjectValue matters only when a boxed value type is being copied so that changes to one copy do not show in the other. Here the cell value goes straight into a conversion routine that only reads it, so passing DGV[1, index2].Value or DGV[e.ColumnIndex, e.RowIndex].Value directly behaves the same, including for an empty cell: a null goes in either way. With those calls gone, the using directive for System.Runtime.CompilerServices has nothing left to serve, and I can drop it. The explicit object casts are implicit reference or boxing conversions, so removing them does not change which method overload is chosen. The constant 1 fits in a short and byte.MaxValue is already a byte, so neither needs a cast. For the checkbox bits, byte | 1 and byte & 254 promote to int, and the results stay within 0 to 255, so the checked narrowing to byte cannot overflow, just as before.

In the print handler, time1 comes from DateTime.Parse(Conversions.ToString(DateAndTime.Now)). That formats the current time as text using the current culture and parses it back. It loses the fractional seconds and relies on the culture round-tripping cleanly. Assigning DateAndTime.Now directly is what the code actually means. The code then reads time1.Month and time1.Day, so the lost precision probably never mattered, but I still want to check any later use of time1 in that method. In the same handler, num12 starts at -1 and is incremented on every row of the DGV.Rows loop. Before deleting it I need to confirm that nothing later in the loop reads it.

I'm doing this as a cleanup and not as a larger rewrite of these handlers, for example replacing the Operators.CompareString and Conversion calls with plain C# comparisons or parsing. Those helpers have their own rules for nulls and numeric text, and swapping them out would be a change in behaviour. This pass should keep behaviour identical. Only casts, wrappers, dead variables and the text round-trip go; the Visual Basic helper calls stay as they are.

Other files in the project share the same patterns: GetObjectValue around cell and combo-item values, (int) casts on ReadData bytes passed to NUMtoHEX, unused usings, an unused exception alias, and arrays sized as BytesToRead - 1 + 1. I'll tidy those in the same pass so the style stays consistent. I'll also check each one to make sure no overload changes, for example that NUMtoHEX accepts a byte through implicit widening.

Since the goal is no change in behaviour, tests should pin down the outputs. Entering a tone below 30 in CTCDCS should give "30.0", above 260 should give "260.0", and a value in between should be formatted to one decimal place. Clearing the editor should write "OFF" to the cell. Toggling CheckBox1 and CheckBox3 should set and clear bit 0 and bit 1 of ReadData[7, 19] without touching the other bits. A row whose frequency is below RXFQMin should be greyed out, and its ReadData bytes 4 to 22 set to 255. The print preview should count and draw the same rows, with today's month and day in the header.